After a FIX client subscribes to market depth and gets the first snapshot, later changes to the order book do not reach it. Depth should be pushed again whenever the book changes, for example when the client's own order trades against it, rests on it or is cancelled, without the client sending a new request. A subscriber should see a live book, not a one-time snapshot.

The test today subscribes to depth for alpha, waits for the first snapshot and checks the bid and ask levels, then unsubscribes and counts the 35=V requests. Nothing checks that depth comes again after the book changes. I suspect the server side answers the V request once and then forgets the subscriber, so an order that moves the book never causes another snapshot. The fix probably belongs in the server's depth handling: it should keep a list of subscribers per security and push a fresh snapshot after every book change, then drop the subscriber when the unsubscribe arrives. Re-sending on a timer would also give a live book, but pushing on change is exact and keeps the test deterministic.

The test should register a limit buy of 3 at 250.01. It takes the 2 lots there and rests with 1. The second depth should then show 250.01 at 10 on the bid above the 249.99–249.97 levels, with asks starting at 250.02. Cancelling the order should produce a third depth with only the original bids. The cancel report, 150=4, should carry 14=20 and 6=250.01, so the filled amount is not lost. The existing count of two V requests has to stay the same, which shows the extra snapshots come without any new request.